The log message written when a checked row is added to the settings table reads its values by raw column positions 1, 2 and 4. A comment says which columns those are. If the column layout changes, the log quietly reports the wrong values. It should reference the named columns, as the rest of the loop already does.

Inside the loop over checked records, the code builds each new dtSettings row from record[COLUMN_CODE], record[COLUMN_NAME] and so on. The log line just above it uses record[1], record[2] and record[4], with a comment mapping those indexes to COLUMN_CODE, COLUMN_NAME and COLUMN_DATABASE. The comment is the only link between the log and the real columns. If someone reorders or inserts a column, the row data stays correct but the log drifts. I'll switch the log to the same constants, which makes the comment unnecessary. This is the same cleanup being done elsewhere with COLUMN_OPERATOR and the CHILDPANE_* pane ids.

The log text, including its odd quote placement, stays as it is. Only the index expressions change. A test, or just a quick look with LogRequired on, should confirm that the logged code, name and database match the values written into myRow["Code"] and myRow["Name"]. Whether anything else in this file still indexes record or row.Record by number probably needs a look.